When a project save fails to write the project information file, the document owner is still stored as the author in the application settings. The settings then record an author the project on disk never got. A failed save should leave the configured author unchanged.

Today the project information model's save handler returns early when mDataModel is null. Otherwise it calls Save with the project-information XML path in the target directory and ignores the result. It then compares mLastAuthorIdentity with mDataModel.DocumentOwner through AreSameIdentityCard and, if they differ, writes the new author into the settings. So the settings update runs even when the file was never written. Save already reports success as a bool, so the simplest fix is to check it and return before the author comparison. That seems better than wrapping the call in a try/catch, which Save probably handles internally anyway.

The test should raise the "Save" action event with a DirectoryEventArgs pointing at a temp folder that does not exist, so the write presumably fails. The model's data should carry a different owner ("Erik"). The test then checks that ConfigurationBuilder's Options.Author is the same instance as before the event.